In the MOBA match, a tower whose target moves out of its skill's range starts walking after it, which a building should never do. Towers should stay where they stand and simply fail the attack until a target is in reach again.

Today, when the offset to the target is longer than the skill's Range, this sequence block calls charComp.GoTo(target.Position). It skips the call only when a GoToAction is already heading to a spot within Range of the target. It then returns Failure so the tree runs the block again. That is right for heroes and minions, but the same code serves a tower, so a tower's tree walks it off its stand. The narrowest fix is to skip the GoTo when charComp.IsMobaBuilding is set and keep returning Failure. That way the tree still retries and picks the target back up when it comes into reach. Leaving the range check to each tree, or giving towers a different skill block, would mean reworking the level data, and the block is the one place that issues the move.

A test on the MobaMatch level should first let Red's tower acquire Blue's minion inside its reach. Then it should move the minion well beyond reach, run some frames, and assert that the tower's position is unchanged.